The project tree's translator from domain objects to UI messages has to keep building the project-tree message types now that the application has its own Messages namespace, which the new data-access code uses. Today its short references to message types can bind to the wrong namespace and fail to compile or pick the wrong type. The new calling code also wants to convert a component snapshot, a rename event or a device-target component by calling the conversion on the value itself. The results of every conversion must stay exactly as they are now.

Translator builds the UI-facing records in ProjectTree.Messages from domain values. Most of its signatures already spell the return type fully, for example ProjectTree.Messages.ProjectComponent. But the constructor calls and a few signatures use the shorter form: Messages.Events.TargetsLoadedEvent, Messages.ConnectableComponent, Messages.DeviceTarget, Messages.Modification, and the whole family in the snapshot switch from Messages.ProgramComponent to Messages.ModbusMaster.SerialUartComponent. The rename conversion uses the short form in both its signature and its body.

The other files now use ProjectTree.Application.Messages, with sub-namespaces such as ProjectSerializer and DeviceTargetRepository. C# resolves a simple name like Messages by walking outward through the enclosing namespaces. If Translator sits somewhere under ProjectTree.Application, which is probably the case, Messages now finds ProjectTree.Application.Messages before ProjectTree.Messages. The short references then point at types that don't exist there, or at a same-named type in the wrong namespace. The dependable fix is to write ProjectTree.Messages in full everywhere, so the name can't shift as namespaces are added. A using alias would also work, but it can be shadowed by a later namespace in the same way. The file already uses the fully qualified form in its signatures, so writing it everywhere keeps the file consistent.

The second need is ergonomic. The callers I'm writing want to say snapshot.To(), renamed.To() and component.ToDeviceTargetComponent(target). So I'm adding this to three parameters: the NewProjectComponentSnapshot overload of To, the ComponentRenamed overload and ToDeviceTargetComponent. Translator is a public static class, so it can hold extension methods. I'm leaving the DeviceTargetSnapshot and ConnectableComponent overloads as plain statics. They are only used as method groups inside Select, and marking them would spread extension To methods across more receiver types than the callers need.

Edge cases are mostly about resolution. Method groups like Select(To) and direct calls like To(@event.ChangedComponent) still bind the same way, because an extension method can still be called as a static. An extension named To is quite generic, though. If another static class in scope, for example in FunctionalProgramming, defines an extension To with a compatible receiver, a call like x.To() could become ambiguous. That still needs a look at the call sites. ToDeviceTargetComponent keeps building its children lazily through SelectMany. The snapshot switch still throws NotSupportedException for unlisted snapshot types, and the Modification fallback to ModificationId is untouched.

Nothing else in this file needs to change. Existing callers of the static forms keep compiling. I should check that no file relied on the old short Messages references resolving a particular way, and that the new DAL and saga code actually imports the namespace Translator lives in so the extension calls are found.

Tests should pin down that behaviour is unchanged. Each snapshot kind should map to its ProjectTree.Messages counterpart with the same ids, names, plug-in URNs and file lists. An unsupported snapshot should throw NotSupportedException. A ComponentRenamed should produce a ComponentNameChangedEvent that wraps the converted component. A modification with no display name should be listed under its ModificationId. An absent MaxCount.Count should become null. I'd also add one test that calls each new conversion through extension syntax, so the receiver form stays available.